The firmware update manager resolves a process's program name with its own ad-hoc logic: it reads /proc cmdline for mono-hosted programs and swallows all errors. That duplicates logic kept elsewhere in the codebase and can drift from it. The program-name lookup should match the shared, project-wide behaviour.

Right now ProgramNameGet returns the ProcessName for anything not starting with "mono". For mono hosts it reads /proc/<pid>/cmdline, splits on NUL, picks the first argument ending in ".exe" (case-insensitive), and returns that file name without its extension. If there is no such argument it falls back to the ProcessName, and any exception gives null. This is a private copy of the "name after the actual program" rule. The shared helper DsParentProcess in torneTec.SetupGen.Helpers.Processes probably already handles the same case through NamedAfterProgram, so keeping two versions risks them disagreeing.

I will delegate to NamedAfterProgram(process) and take its ProcessName through a null-conditional. A null result then still gives null, as the catch does today. Still to check: whether the helper returns a Process whose ProcessName is the .exe name rather than "mono", and whether it throws or returns null on unreadable /proc entries. If it throws, callers that rely on null would break. A test should cover a plain native process, a mono-hosted .exe, and a process that exits during the lookup.